When the same wireless network appears twice in the scan state, once without a saved profile and once with one, the Wi-Fi list should show it as a single entry that carries its profile. Duplicates confuse users and hide which network is already configured.

Only a test file changes here, so the work is to pin the merge behaviour with a test. The harness writes a state file containing "network=50 none Cafe" followed by "network=50 profile Cafe", and WifiManager.Read() must return exactly one network. That entry needs Name "Cafe", ProfileName "Cafe" and HasProfile true. Whether Read already merges by name, and whether it prefers the profiled record, still needs a look in the parsing code. The test fixes the wanted outcome either way.

The order matters. Putting the unprofiled line first checks that a later profiled sighting wins over an earlier bare one, which is where a naive first-wins de-duplication would fail. I assert the three fields together in one array so a failure shows them all at once. Assert.Single also catches the case where both raw entries survive. The reverse order, and two different names sharing a signal level, could be worth a separate test later.